The ordinal for the "PartExtendedAmt" column in the parts reader is held in a variable named iValue. That name says nothing about the column and is easy to confuse with the other money ordinals. It should read as what it is, and the loaded values must not change.

The parts loader takes ordinals up front with reader.GetOrdinal: iQty, iDiscount, iCore, iCost, iUnitPrice, iCausal, and so on. Most of these names point to their column. The one for "PartExtendedAmt" is called iValue, and it feeds reader.GetDecimal when filling newRow["Part_Extended_Amt"]. Because "value" could mean any of the money fields, a reader has to look back at the GetOrdinal call to know which column it is. I'm renaming it iExtendedAmt so it matches the column and the Part_Extended_Amt field it fills. This is the same kind of naming cleanup going on in the related files (aID becomes laborRowIndex, submitteddate becomes iSubmittedDate).

This is a local rename in two places: the declaration and the one use. I won't rename the other ordinals or the column strings, because they already read clearly and changing the strings would break the lookups. Behaviour stays the same. The same column is read in the same order with the same GetDecimal call, so a DBNull there acts just as it does now. There is no new logic to test. A build plus loading a claim with parts and checking that Part_Extended_Amt still fills in is enough.